Power regeneration and free revives misbehave across scene changes. Power credited for elapsed time can be counted again when the hall or song-select screen reloads, and the countdown timer may keep running after power is full. A restarted round also inherits the previous round's used free revives. Regenerated power should be credited once, and every new round should offer the full set of free revives.

When the power screen loads, it computes add_power from the time since GetPowerTime and, if the total stays under 40, adds it to powerNumber. GetPowerTime is never advanced, so the same elapsed intervals are still measured from the old timestamp on every load. I'll move it forward by add_power * 300 rather than to the current time, so the partial interval stays and LeftTime still counts down correctly. The countdown is started with StartCoroutine(timeUpdate()) and stopped with StopCoroutine(timeUpdate()). The stop call builds a fresh enumerator, so it probably never stops the running one. Starting and stopping by the name "timeUpdate" fixes that. In the branch that saves the note and power totals, I'll also hide textTime and disable the AddPower button with its addPower_unable sprite. The same logic appears in two screens, so both get identical edits.

For revives, FuHuoCount is never reset when a round starts over, so pressing Again leaves fewer free revives. Resetting it to 0 in the game manager's round reset, next to blockNum and isStart, covers both a fresh start and Again. The tests should check that power reads 12 after a song and a return via escape or BackBtn, and that after Again two free revives still leave FuHuoLayer showing on the next fall.